The file transfer server corrupts data when a client reads or writes chunks of one session from several threads at once. Parallel reads can return bytes from the wrong offset, or a buffer that another read is filling at the same moment. Parallel writes can land at the wrong place. Cleanup after a failed open or a close also removes the wrong entries from the referenced-filenames table and touches shared tables without holding their locks. Concurrent chunked reads and writes on one session should give exactly the original bytes, and cleanup should leave the tables consistent.

Today every operation on an open file record does a check-then-seek on `fileRecord.FileStream` and then reads or writes, with nothing holding the stream in between. The reader and writer hash locks are released before the stream is touched, so two threads on the same session can interleave. One seeks to its offset, the other seeks to its own, and the first then reads or writes at the second one's position. `Position` and `Length` are also read again afterwards to compute `isComplete`, and that value can belong to the other thread's operation.

Reads have a second problem. For a given fileId, `_fileCache` keeps a single pooled buffer and hands the same `DataObj` back on every read of the same size. This assumes one sequential client. With parallel reads, thread A gets the buffer and returns it, and thread B then fills that same buffer before A's caller has finished marshalling it. A mismatched size is worse, because the buffer is disposed back to the pool while an earlier caller may still hold it. So even with the stream guarded, the data can still be overwritten. I'll have each read take its own buffer from `BufferPoolManager` and record only the newest one in the cache entry. The earlier buffer is neither refilled nor returned to the pool on this path, since a caller may still be reading it. How the entries it replaces are eventually released still needs a look. The cache lock only covers the bookkeeping, so the stream I/O stays outside it.

For the stream I'll take `lock (fileRecord)` around seek, read or write, and the follow-up position reads, in both the seek path and the read and write paths. A per-record monitor serializes only callers on the same file. That is narrower than widening the existing `ReaderWriterLock` scopes, which would serialize every session. It also keeps `_fileCache`'s `TimedLock` from being held during disk I/O. On the write side, `FileStream.Lock` and `Unlock` stay, but `Unlock` moves into a finally so a failing write does not leave a region locked. `WriteOffset` is set inside the same monitor so it matches the write that just happened.

The cleanup paths also need fixes. In the open-failure finally blocks, `_syncReferencedFilenamesHash.Remove` runs with only a release in its finally, and so does `_writerHash.Remove(sSessionId)`, with no matching acquire. The release is probably throwing or freeing a lock the thread never took, so I'll acquire the writer lock before each removal. That table is also keyed by a composite key, probably built from `Translation.FileKey` with the client IP and the file id. Removing by the bare `TransferFileInfo.Id` misses the entry. The open path has `sFileKey` at hand, so I'll use it. The close path rebuilds the key the same way, from `CallContext.ClientIPAddressKey`, which assumes the same client closes the file that opened it.

Edge cases: a chunk size that changes mid-session no longer matters, since every read gets a buffer of its own size. The last chunk may be short, so `readBytes` must come from the locked read. `isComplete` is now computed from the position right after that read.

The test should upload a file much larger than one chunk, 64000 bytes, and check a plain sequential read first. Then, over several rounds, it reads 16 chunks of 4000 bytes in parallel with ordered results and checks that their concatenation equals the original. It also writes those 16 chunks in parallel into a fresh upload, then closes it, reads it back, and compares. A test helper that reads a single chunk at an offset is needed for this. The existing check that an empty session id throws `InvalidParameterException` stays.